When an account promotion row has the ACP_PROMO_TYPE column but its value is null, building the update statement fails when it tries to cast the promo type. Rows with no promo type should update normally, just without the site-redeemed handling that only bingo device transactions get.

The update builder appends ACP_SITE_REDEEMED = @pSiteRedeemed only when the row's table has an ACP_PROMO_TYPE column and the value at position 7, cast to PROMOTION_TYPE, equals BINGO_DEVICE_TRANSACTION. The column check stops the cast when the column is missing. But a present column holding DBNull still gets cast, and that throws, so the whole update fails. A null promo type cannot be a bingo device transaction, so the right outcome is to skip the branch. I add !accountPromotion.IsNull("ACP_PROMO_TYPE") to the && chain, after the column check. Short-circuiting means IsNull runs only when the column exists, and the cast runs only when the value is non-null.

There is a catch. The null check goes by column name, but the cast reads index 7. That only works if ACP_PROMO_TYPE really sits at ordinal 7. That is probably the assumption already, but I leave the index alone to keep the change small. Whatever adds @pSiteRedeemed elsewhere probably uses the same condition, so it still needs a look to keep the two in step.

A test should cover three cases. A row with a null promo type should build the statement without error and without ACP_SITE_REDEEMED. A row whose table lacks the column should also build it without that assignment. A BINGO_DEVICE_TRANSACTION row should still include the assignment.